The panel field tlpSpans is declared through the partial qualifier Controls., which only works while nothing closer to Perception.PowerWizard is also called Controls. The reference should always mean Perception.Controls, and the file's unused using directives should go.

Right now the field tlpSpans is typed as Controls.DoubleBufferedTableLayoutPanel. The compiler resolves that Controls prefix relative to the enclosing namespace Perception.PowerWizard and then walks outward. It lands on Perception.Controls only because nothing nearer is named Controls. If a namespace or type called Controls ever shows up under Perception.PowerWizard, or is brought in another way, the field would bind to it or fail to compile. I'll write global::Perception.Controls.DoubleBufferedTableLayoutPanel, which is the form the WinForms designer itself emits. That should survive the designer regenerating the file. A using alias would be another option, but the designer may not keep it.

The same pattern appears in other PowerWizard designer fields, such as GroupBoxEx, SingleLineLabel and the Extended_Controls types, so those get the same treatment. I'm also dropping using Perception.Controls.Widgets. It looks unused here, but I need to confirm that nothing in the file still depends on it. The check is that the project still builds and the designer still opens this control.